The favorites list helper has become hard to read. Some variable names are misleading. The value read from an item's "board" attribute is called a category. Merge-loop names like element2 and thread2 say nothing about what they hold. Several values that are already strings are converted to strings again. Extra parentheses and a pointless alias clutter the thread-merge branch. I want this code cleaned up so the names match what they hold and the noise is gone. Behaviour must stay exactly the same: the same XML written, the same items merged, and the same file saved.

Today the helper builds and merges a favorites tree of dir, board and thread items. When it loads an "item" element, it reads the "board" attribute into a local called category and passes that as the third argument to the Thread constructor. The value is a board name, not a category. The "category" attribute is a separate thing that the merge code writes from Board.Category.Name. So a reader can easily confuse the two. In mergeRecurse, each child of the incoming element is called element2. In the new-thread branch, entityThread is copied into thread2, and everything after that uses thread2. Both names refer to the same object, so the alias adds only confusion.

I'll rename category to boardName and element2 to childElement, and drop thread2 in favour of entityThread. Because thread2 is just a second reference to the same Thread, the calls that update it still update the same object either way. These are IdxManager.applyIdxInfo, the Board assignment, and the attribute reads. So removing the alias changes no behaviour. The threadMap lookups also wrap entityThread in parentheses for no reason, and I'll remove those.

Next are the redundant conversions. DirItem.setXML passes Convert.ToString(this.Name) to Crypt.encFolder. Name is a String, so this resolves to the string overload, which returns its argument unchanged, null included. Passing this.Name directly gives the same value. BoardItem.setXML calls this.Url.ToString() twice. Url is probably a string, since the merge code assigns it from a local url when building a BoardItem, and encUrl and encTitle would need to accept it directly for the cleanup to compile. I need to confirm that type. There is one subtle case. If Url were ever null, ToString() would throw today, while passing Url directly would hand null to the Crypt methods. I should check that nothing creates a BoardItem without a Url, or at least not treat that case as changed on purpose.

Saving writes saveString.ToString() through a shift_jis StreamWriter. If saveString is already a string, the call is redundant and Write(string) does the same thing. If it is a StringBuilder, the overload changes from Write(string) to Write(StringBuilder). That overload exists only on newer runtimes but writes the same characters. I'll check its declared type before dropping the call, so the target framework still builds.

I'm not reaching for broader restructuring, even though the new-thread branch suggests one. It builds the item XElement inline, attribute by attribute, and could be pulled into a helper. But that would move more code than the naming problem calls for and would make it harder to confirm nothing changed. No other files need edits: all renames are locals, and every public signature stays the same.

For tests, I want to pin down that output and merge results are identical. BoardItem.setXML should produce the same bd line, with no line break, for a given name and url. DirItem.setXML should produce the same escaped, encrypted dir name and the same child order. Loading a list with an item element should give a Thread whose board argument comes from the "board" attribute. A merge that adds a thread not in threadMap should still apply idx info, resolve the board by BoardId, and write name, category, board, host, bbs and datname exactly as before. A dir with s set to "n" should still be kept without merging its contents. Saving should produce the same shift_jis bytes.